The report that lists items whose balance goes negative in a store over a date range still points at the old status and item-type codes. Now that the shared codes are consolidated, it should use them. It must still select only active, standard items, as before.

Today the query selects items.serial from items where status equals EnumStatus.Active_OR_Runing and items.itemtype equals EnumItem_Type.Item. It then keeps an item only when dbo.ValidateItemTransOverStore_NegativeBalance returns -1 for the store and the interval. The shared codes are being gathered into the SystemEnums module, and the other files are moving to its names, such as EnumStatus.Active and the renamed check statuses. So this query probably refers to members that no longer exist under those names. I could add the old names back as aliases, but that keeps two spellings for one code. Switching this query to the same names the rest of the code now uses is cleaner.

The enum values are written into the SQL as plain numbers. That means the key edge case is the numeric value, not the name. I still need to check that EnumStatus.Active and ItemType.StandardItem carry the same numbers that items.status and items.itemtype hold for active, ordinary items. Those numbers are stored, so a change would quietly empty or widen the report. The rest of the query stays as it is. A test should pin down that the generated SQL uses the same status and itemtype numbers as before. It should also check that an active standard item with a negative balance in the store is still returned.